The checklist XML parsing in the guiMenu code uses two flags named `tempFlag` and `pTempFlag` in its bullet and phrase loops. These names give no hint of their purpose, so the loops are hard to follow. The flags should have names that say what they track. Parsing behaviour should stay exactly the same.

The bullet loop reads a subtree with `bReader` and uses `tempFlag` to pick its first step. On the first pass it calls `ReadToDescendant("bullet")`, and on every later pass it calls plain `Read()`. It clears the flag inside the body. The nested phrase loop does the same with `pTempFlag` and `ReadToDescendant("phrase")`. In both cases the flag means "this is the first iteration", so I'll name them `firstBullet` and `firstPhrase`.

I considered restructuring into a do/while, or seeking first and then looping. That would change control flow in XML parsing code that works, so I'm keeping it to renames only. Each flag is local to its own loop, so nothing else should need to change. The same readability cleanup is happening elsewhere in guiMenu. A test should parse a sample checklist and confirm that the bullet and phrase lists come out identical to the current output, including the continuous attribute.